The generated CGPacketSerializer code does not build. Its pieces are spread over several files, and those files declare the partial class in different namespaces: one uses M2Share.Packet, others use M2Share.Packet.CGPacket. So the parts never join into one serializer type. The writers and readers also use a wire-type member name that the protobuf-net library this project references does not appear to provide. I want all parts to compile together as one serializer type, referring to the packet types as they do now. The bytes on the wire must stay exactly the same so the client keeps decoding every packet.

This file holds one slice of the partial class CGPacketSerializer, a TypeModel. It is wrapped in a namespace M2Share.Packet block. The other slices of the same class sit in namespace M2Share.Packet.CGPacket. C# only merges partial declarations that share a namespace, so today these are two unrelated classes with the same simple name. Each slice also writes its scalar and enum fields with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest), and the list readers check HasSubValue(WireType.Varint, ...). The protobuf-net version the project references probably names that member WireType.Variant, which would explain why these calls do not compile.

For the namespace split, I could pick one of the two namespaces and move every slice into it. Instead I plan to drop the namespace blocks entirely, so every slice declares the class in the global namespace. Each file then gets a using directive for the namespace it used to sit in: using M2Share.Packet here, using M2Share.Packet.CGPacket in the others. That way any unqualified name a file relied on still resolves, and all slices become one type whichever namespace they came from. This file qualifies its packet and enum types fully with global::SytaVia and similar prefixes, so it hardly depends on the enclosing namespace anyway. Deleting the closing brace near the end and leaving the class body where it is keeps the edit small. I'll leave the indentation alone so these generated files stay easy to compare.

For the wire type, I'll replace every WireType.Varint with WireType.Variant, in writers and in the packed-list readers alike. Both names mean protobuf wire type 0, so the encoded output does not change. The tag byte for field 1 stays (1 << 3) | 0 = 8, as one of the comments says. This is a spelling fix, not a format change, and it must be applied everywhere at once, including the files I'm not editing in this slice.

Other parts have to move with this. One file also declares the packet classes themselves. Its own comment says those classes are defined again elsewhere, and that the other copy is the one that matches the serializers and the client. Its namespace wrapper changes the same way, and its class block is disabled with #if false so the packet types aren't defined twice. Any code that calls the serializer as M2Share.Packet.CGPacketSerializer or M2Share.Packet.CGPacket.CGPacketSerializer will stop resolving once the class lives in the global namespace. Those call sites still need a look and will probably need updating.

The default-skipping behavior has to survive untouched. Each writer only emits a field when it differs from default: a ContentsErrorCode of SUCCESS, a zero DeletedPcId, a zero StringTableId, a false Success. The reader's default restores those values. Negative enum and long values still sign-extend to 10-byte varints. None of this logic changes, only the enum member name passed to the header call.

Tests should pin the bytes down. Serializing a packet with a non-default ErrorCode should start with tag byte 8 followed by the varint value. Serializing with every field at its default should give an empty payload. A round trip through the unified serializer should preserve DeletedPcId, including a negative id, along with Kind, Message and StringTableId on the popup message. For the list fields, a test should confirm that both the unpacked form the writer produces and a packed form decode to the same list. A compile-level check should confirm that only one CGPacketSerializer type exists.